When a door answers a viral (global) block command for an identification medium, the medium's lock status is recorded with the values meant for a manual lock: "locked manually successfully" or "failed to lock ident medium". This is misleading, because the block came from a viral command and not from an operator. A successful answer should mark the medium as blocked (Gesperrt), and a failed one as a blocking error (SperrungFehler). The global command's status update after a response needs the matching adjustment. The paged response listing for a global command should live in its own part of the manager.

In the response handling, when a matching command is found for a door's viral response, `sperrStatus` is set from `vnResponse.Successful`. Today it is `LockIdentmediumManuallySuccessful` or `FailedToLockIdentMedium`, and that value goes to `BerechtigungsSperrStatus` through `BerechtigungenZuordnenWorker.UpdateSperrstatusAsync`. Those values describe a manual lock. A viral block is a different path, so anything that reads the lock state, such as the UI, alarms or reports, probably shows the wrong origin. I am switching the mapping to `Gesperrt` on success and `SperrungFehler` on failure. The decision still rests on `Successful`, and the call still passes the same component and `command.AccessMediumId`. Only the two enum values change.

Right after saving, `CleanUpVnBefehleAnlagenScheduledTask.UpdateGlobalCommandStatusAsync` is called with the environment, the command and `now`. Its signature now takes one more boolean, and here I pass `false`. I still need to read that method to be sure what `false` turns off on this path. It is probably some behaviour that belongs to the scheduled cleanup run and not to handling a single response. The automatic acknowledgement of failed viral-lock alarms that follows stays as it is.

In the method that creates a block command, `Daten` and `Command` are set several statements after the entity is built. I am moving both into the object initializer and taking the comment along. The comment says `GetViraleSperrungAsync` finds the command by the exact string `identmedium.WHSchliessmediumId.ToString()`. Setting that key at construction keeps it from getting separated from the other setup, and it is easy to check. The values are the same, `CommandType` and `CommandStatus` are still assigned as before, and `CalculateCommandListSizeAsync` still gets `[command]`. So this part should not change behaviour.

`GetResponseItemsAsync` is moving into its own partial file of `VnBefehleGlobalManager`. That file keeps the default sort for `Next` commands: descending by `ExecutionstatusWeight`, applied only when the caller has set no sorting, because it uses `??=`. It also keeps the same query and paging. The old copy has to be fully removed from this file, or the class will contain the method twice. One case carries over unchanged: `FirstOrDefaultAsync` can return null for an unknown id, and the code then dereferences `command.Command!` directly. I am not changing that here. Elsewhere the local command manager switches to a transaction-based change query, and its status detail types move to the transaction enums. A new `Vorbereitet` command status is added. These changes are related but belong to other files.

Tests should cover both outcomes. A successful response should store `Gesperrt` for the access medium, and a failed one should store `SperrungFehler`. A test should also check that `UpdateGlobalCommandStatusAsync` is called with `false` from this path. For the creation path, the stored `Daten` should equal the medium's WH id as text, so that `GetViraleSperrungAsync` still finds the command. For the response listing, a `Next` command with no sorting should come back ordered by weight descending, and sorting set by the caller should be left as it is.